The partial source files for Inspectionofbooksofaccounts have numbered names such as InspectionOfBooksOfAccounts.6.cs, inspectionofbooksofaccounts.18.cs and Inspectionofbooksofaccounts.32.cs. Their casing is inconsistent, and the names say nothing about the procedure inside. They should be named after the method each one holds, so that tests and people can locate code without guessing.

The error-message tests do not hard-code line numbers. They call Database.SourceLine with a file name and a marker statement, for example "moDataadapter.Fill(loTbl)" for getRegdofficedet. They then check that gcErrormessage ends with the reported line. Because the file name is passed as a literal, renaming the partial files breaks these tests unless each literal changes with it. The test for getRegdofficedet points at "InspectionOfBooksOfAccounts.6.cs", which tells a reader nothing. The same goes for the getSebiTurnTab and bankbalancesummary tests.

I'm renaming the sources to the pattern Inspectionofbooksofaccounts.<Procedure>.cs and updating each test to the new name, here Inspectionofbooksofaccounts.Regdofficedet.cs. I'm leaving the marker strings and message checks alone. I'm not switching to hard-coded line numbers, because the marker lookup already holds up when lines move. SourceLine may compare names case-sensitively, and the old names mixed casings, so each literal has to match the new file name exactly. Any other test that still names a numbered file needs a look as well.